The unbound summary-row handlers in the surgery view models cast their event argument to GridUnBoundRowEventsArgs and store it in variables with meaningless names: a1 in this view model and obj1 in its sibling. Anyone reading or maintaining these handlers has to work out what a1 holds before the Price, Paid, Remain, section-name overpayment and Amount branches make sense. I want the local to have a clear, consistent name in both handlers of both view models, so the code reads as "the grid's event args". The totals, formatting and Handled behaviour must stay exactly as they are.

In this view model, two handlers fill the grid's unbound summary rows. The services handler casts obj to GridUnBoundRowEventsArgs into a local called a1. It then branches on a1.Column.MappingName. For "Price", "Paid" and "Remain" it writes the n0-formatted sum of SurgeryServices into a1.Value. For "SurgeryService.Service.Section.Name" it writes the overpayment text: totalReceived minus the price sum when totalReceived is larger, otherwise decimal.Zero. Each branch sets a1.Handled. The receives handler computes totalReceived as the FromPatientAccount and Instant receive amounts minus the ToPatientAccount amounts. It writes that net figure into the "Amount" column. Nothing is broken here. The issue is only that a1 carries no meaning, and the sibling view model uses obj1 for the same thing.

The fix is a pure rename of a1 to args in both handlers. It sits well next to the existing comment that calls the argument "the grid's unbound-row event data". I considered matching the sibling's obj1 instead, but that name is just as opaque. I also considered pattern matching the cast, as in "if (obj is GridUnBoundRowEventsArgs args)". That would change behaviour: today a wrong argument type throws InvalidCastException, and with the pattern it would silently do nothing. That is out of scope. Pulling the repeated SurgeryServices sums into locals would also be tidy, but it isn't what this task is about. So the cast, the branch order, the format strings (including the one String.Format against string.Format) and the Handled assignments all stay exactly as they are.

The same rename has to happen in the sibling view model. Its services handler and its receives handler use obj1 and should become args too, so both files read alike. That handler's subTotalPaid logic, with Pledge, Cast and Return, is left untouched. Because each variable is a method-local, no other code references a1 or obj1. The new name args doesn't clash with the lambda parameters a and x, or with anything else in these methods. It could only shadow something if the method already had a parameter or local named args, and obj is the only parameter, so the compiler will catch any miss.

No test should need to change. If there is coverage of these summary rows, it should still show the same results. The Price, Paid and Remain totals should format with n0. The overpayment cell should show zero rather than a negative value when nothing is overpaid. The Amount cell should show the net received figure. Handled should be true only for the listed columns.